The string overloads of Gather and AllGather on the communicator wrapper size the unmanaged receive buffer from whatever is in `recvBuffer`, not from `length`. If a caller passes an empty or short string with a positive `length`, the native call can write past the end of the allocation. That corrupts memory or crashes the process, far from the call site. The receive buffer handed to native code should always hold at least `length` characters, so the common one-process case works with any `recvBuffer`. A negative `length` must not make the wrapper throw on its own.

Today both `Gather` and `AllGather` turn `recvBuffer` into unmanaged memory with `Marshal.StringToHGlobalAnsi(recvBuffer)`. That gives `recvBuffer`'s length plus a terminator, and the existing comment in `Gather` says as much. `length` then goes unchanged to `vtkCommunicatorCSGather`, and probably to the all-gather counterpart, which writes `length` bytes into that pointer. Any caller whose `recvBuffer` is shorter than `length` hands the native side a buffer that is too small.

My fix keeps the existing allocation and pads the string first: `recvBuffer.PadRight(Math.Max(0, length))`. `PadRight` never shortens a string, so a caller who already sized `recvBuffer` larger keeps those contents and that size. The `Math.Max(0, …)` matters because `PadRight` throws on a negative width. Without it, a negative `length` would turn into a managed exception before the native call ever runs. I could instead allocate with `Marshal.AllocHGlobal` from `length` alone, but that departs from how every other string parameter here is marshalled. It would also drop the caller's initial contents, and the free path that follows would not have to change.

There is a limit I can't close from here. With several processes the native gather writes `length` bytes from each one, and this wrapper has no process count. Padding covers one contribution only, so I'm rewriting the comment in `Gather` to state that callers must still size `recvBuffer` for the full result. Other receive-style string overloads in this class still need a look for the same pattern. Tests should check four things: an empty `recvBuffer` with positive `length` no longer overruns; a negative `length` does not throw from the padding step; an oversized `recvBuffer` is passed through unchanged; and the single-process result round-trips correctly.